The price cleanup code no longer builds against the current permission API: it asks for delete permission using an enum member name that the permissions module no longer exposes, and the type name may be ambiguous. Related sale prices must again be checked for delete permission before removal.

Right now the loop over relatedSalePrices asks PermissionsManager.RequestModulePermission for ModulePermission.Delete on each item. The permission enum in jalsaRen.Core.Data.Permissions now uses mp-prefixed members (mpDelete, mpEdit, mpView). Callers across modules use a mix of old names (Delete, DeletePermission, Write, Modify, Edit, List), so this file needs mpDelete. I am also binding ModulePermission explicitly to jalsaRen.Core.Data.Permissions.ModulePermission with a using alias. Several namespaces are imported here, and the simple name is probably ambiguous or could resolve to the wrong type. Partially qualifying each call, as the marketing list service does with Permissions.ModulePermission, would also work. The alias keeps the call sites short and matches the other modules I am updating.

The logic of the loop stays the same: a refused item still stops the deletion. Only the requested permission member changes. The sibling modules need the same treatment. There, Write, Modify and Edit map to mpEdit, and List maps to mpView. The other call sites still need a look for leftover old names.

A test should pin down two cases. A user without delete rights on a related price is refused at that item. A user with rights gets all related prices removed.